The login form sets `smartCardReader` to null but never looks for an attached NFC smart card reader, so users cannot log in by presenting a card. The form should detect an NFC reader when it opens and react when a card is inserted or removed. It should show in the title that NFC is available, and it should keep working normally when no reader is present.

Right now the constructor localizes, selects the user name or password box, and clears `smartCardReader`. That is as far as it goes. Card handling is probably already written in `OnCardInserted` and `OnCardRemoved`, but nothing hooks them up. So I create a `CardNative` and walk `ListReaders()`. I take the first reader whose name contains "NFC", because a plain contact reader would not serve this login. If one turns up, I subscribe to its inserted and removed events and call `StartCardEvents`. I also append " (NFC)" to the form title so the user knows card login is live.

The events most likely fire on a worker thread, so each lambda marshals through `Invoke` when `InvokeRequired` is true. That keeps the handlers from touching controls off the UI thread. The whole setup sits in a try/catch that resets `smartCardReader` to null. A missing smart-card service or driver therefore leaves the password login working instead of failing the form. I still need to confirm that `card` is a field and that it gets stopped and disposed when the form closes. A test should show that a form with no reader gets no " (NFC)" suffix, and that a reader error does not stop the form from opening.